The pressed-effect property getters in the UI editor widget each build a wrapper into a temporary local and then return it on the next line. That is noise around a one-step operation. I want the getters to read as plain returns of a fresh wrapper, with no change in behavior.

The scale, color and opacity pressed-effect getters each construct a new ScalePressedEffect, ColorPressedEffect or OpacityPressedEffect around mLua and mTargetNode. They assign it to a local named effect and return it straight away. The local does nothing. The surrounding comments already explain that every read gives a fresh wrapper and the setters ignore input. I am applying the same tidy-up elsewhere in the editor: the RibbonDefine and SpriteMaterial getters, and the redundant dynamic locals in the particle-affector code and MoveTool.

I will return the new wrapper expression directly. I am not going to cache the wrapper or make the setters do anything, because the comments describe fresh-per-read, input-discarding semantics on purpose. Constructor arguments and setters stay exactly as they are. There is no new behavior to test. A check could still confirm that two reads give distinct instances bound to the same target node.